When the game is launched on an existing save, the units restored from that save come back without their race upgrade bonuses. A player who has upgraded a race finds those units weaker until something else refreshes them. Restored units should carry the bonuses from the very first frame, just like freshly spawned ones.

Separately, attack speed barely grows from one unit level to the next. Higher-grade units should attack noticeably faster, and the info panel should show that speed.

The scene builder creates the UpgradeManager near the end, after the tutorial objects and well after the MixManager. The frame loop probably runs Start in creation order. If so, MixManager's Start respawns the saved units while the race bonus arrays are still zero. The test harness resets Enums.RACE_UPGRADE_DAMAGEBONUS and RACE_UPGRADE_HPBONUS to fresh arrays on every launch, so nothing carries over either. UpgradeManager's Start fills those arrays, but by then the restored units already exist.

I could make MixManager wait for the bonuses, or reapply them to every unit afterwards. Both add coupling for what is only an ordering problem. I'd rather build the UpgradeManager just before the MixManager, with a comment saying why the order matters. Its six columns only hang off main, so they don't depend on the tutorial objects built in between. I still need to check that nothing in the tutorial or gacha setup expects UpgradeManager.Instance to be absent, or to appear later.

For attack speed, the unit factory sets AttackSpeed to 1 + 0.05 × level, which is almost flat across grades. I'll change it to 1 + level / 8, so each level adds an eighth of the base rate. Other stats, such as the 1.7× growth of damage and health, stay as they are.

Tests should pin down several things. The info panel for a saved Knight B6 should read "162.5%" for speed. Relaunching with saved race upgrades should give the restored units their bonus. And no error should be logged during launch.